The flat string view of Specimen Description (StringList1) joins entries with a configurable separator but parses on '^'. Whenever that separator isn't '^', reading and writing back changes the list. The getter should join on the HL7 component separator so values round-trip reliably.

Right now the StringList1 getter joins _specimenDescription14 with _StringSeparator. The setter splits on a literal '^', ignores null or empty input, and so cannot clear the list. The existing comment already admits that a round trip only works while _StringSeparator happens to be '^'. That coupling is fragile. It belongs in the getter, since the setter's '^' is the HL7 component separator the format expects. I'll make the getter join with HL7TypeSeparators.component, the '^' the parser splits on, and update the summary and inline comment to match. Sibling templates get the same treatment so their StringList getters agree with their setters.

Null still reads as null and an empty list as an empty string. An entry that itself contains '^' will still split into extra entries on write-back; that isn't fixed here. A test should pin that "urine^clean catch" set and then read returns the same string, with two entries in between.